Across the MYOBEntities and FinancialEntities code, catch blocks and XML parsing call ToString() on values that are already strings, such as ex.Message, ex.StackTrace and attribute Value. This is redundant noise that clutters the code. Clean up these calls so the code reads simply, and keep logging and returned results unchanged.

In this file, two catch blocks pass ex.Message.ToString() to CommonUtilities.WriteErrorLog, then set strResult from MessageCodes.GetValue("Zed Axis MSG094"). Exception.Message is already a string, so the ToString() call does nothing except add noise. Other catch blocks across the codebase do the same thing, sometimes with ex.StackTrace. Some XML parsing code also calls ToString() on XmlAttribute.Value and InnerText, which are strings too. I'm dropping the redundant call and passing the string directly, without reshaping the handlers. The first handler's comment notes that only the message is logged and the exception is not rethrown, and I'm leaving that behaviour alone.

Edge cases: if Message or StackTrace were ever null, ToString() would have thrown inside the catch. Passing the value directly forwards the null to WriteErrorLog instead. Whether WriteErrorLog tolerates a null argument probably needs a look. The same applies to the other catch blocks and parsing sites I'm editing. MessageCodes.GetValue(...).ToString() may not return a string, so I'm leaving it as is. Output should be unchanged, so existing tests only need to confirm the same log text and the same strResult.